Several invoice forms compare the pay mode combo's selected index against bare numbers such as 0 and 1. This makes it hard to tell which number means cash, credit, card or UPI. Each of these checks should say which pay mode it means, so that readers stop misreading them and the forms stay consistent.

In this form, two grid-edit paths recompute the net, set txtRoundoff and lblNetAmt, and then pre-fill txtcashrsvd with the unrounded tot3 when cmbPaymode.SelectedIndex is 0. That 0 means cash, but only by convention. The same convention is spread across the sibling invoice forms, and card and UPI are 2 and 3 in the pay mode popup. I want every one of these checks to name the mode through the shared Core.Class.PayMode enum, so all the forms read the same way. Here I compare against (int)Core.Class.PayMode.Cash, written fully qualified, rather than adding a using directive.

The important constraint is that behaviour must not change. That holds only if the enum's Cash value is 0 and the combo items are in the order cash, credit, card, UPI, which I still need to confirm. The comparison stays an integer cast rather than anything smarter, so the cash check behaves exactly as it does now. A test should edit qty, rate or tax in cash mode and check that txtcashrsvd still fills. It should also check that txtcashrsvd stays untouched in credit mode.